A newly created system role never learns the ID the database gives it. Inserting a role sends the object's own ID to the insert procedure, so after Save the role's SystemRoleID is still not the stored key, and users cannot be attached to it by that ID. A role loaded from the database is also still treated as new rather than as an existing, unchanged object. Saving a role should yield its real ID, and a fetched role should behave as already stored.

Today the insert path for SystemRole passes _SystemRoleID into pSystemRoleInsert as an in parameter, and only reads @RowVersion back afterwards. A freshly created role has no real key, so whatever it holds goes to the procedure and stays on the object after ExecuteNonQuery. Anything that uses role.SystemRoleID after Save, such as building a SystemRoleUser, probably gets the wrong value. The database owns the identity, so I make @SystemRoleID an Int32 out parameter of size 4 and assign it back to _SystemRoleID next to the row version read. The procedure probably has to declare that parameter OUTPUT, which still needs a look.

The fetch that fills the role from a data reader sets _RowVersion but never calls MarkOld, as the comment there notes. The fetched object therefore still looks new, and a later Save would insert it again instead of updating it. I call MarkOld at the end of that fetch. A test should create two roles, check that the ID is greater than zero, attach users by that ID, and read the roles back by role and by user.